Searching the event journal by a date range returns the wrong records when the journal holds several days and the search meets the end of the range. For example, with records from three days, searching only yesterday should return just yesterday's record, and it does not. The journal search should return exactly the records inside the chosen dates, whatever days lie around them.

In the journal search dialog, when the search reaches an item whose year matches dtRightBorder's year, it sets lastNumberEvert to ji.Number, the number of the item it has just reached. It also sets CountEventBtClick to -1, so InvokePacket appends the replies to listItems instead of continuing the search. The range it then reads is probably anchored to the wrong record, so the result picks up rows from the neighbouring day. The search has already narrowed the bound into leftBorderFindL, so lastNumberEvert should take that value. I want to change only this one assignment and leave the rest of the binary search alone. The remaining branches still need a look for the same mistake.

The existing test covers two days only, so I need a case with three days. One write runs on the Behind panel clock. Next I set StandInPanel.Panel's private static clockOffset by reflection so a write lands at noon yesterday. Then I reset it to zero and write three more times today. The test should check that the full journal shows rows 6 down to 1, and that searching yesterday alone shows only row 3. Several Write calls in a row also mean the helper has to wait after the confirmation dialog. The settings screen, usSettingsGeneral, is built anew after a write, so the helper should wait until a different control instance appears before the next click.